When a page's Condition is set to something that is not a valid purpose rule, such as a script comparison like "1 == 1", the user should get a plain-words explanation of the problem. That is the same text the property grid shows. The behaviour should be pinned by a test so the wording stays stable.

A page condition in the design interview is a purpose rule: purpose names joined by "and" or "or". Setting it goes through SetValueCommand executed on a CommandStack. When the value is rejected, the command throws SetValueCommand.InvalidPropertyValueException, and the property grid displays that exception's message. What I want to pin down is that the message for a script-style comparison names the problem in words. It should not leak parser internals. The expected text is "The condition is not valid: \"and\" or \"or\" is expected between purpose names."

The production side is probably already in place, since this test file is the only code file that changes. So I am adding only a test. Whether the message is produced in the command or in the rule parser still needs a look if it fails. The test takes the first child of the "Condition" fixture questionnaire as the page. It executes the command with "1 == 1", asserts the exception type, and compares the full message exactly, so any rewording of what users see breaks it.